The converter crashes, or builds the wrong ping time, when an SDF V4 header's fseconds field holds whole seconds plus a fraction (30.25, for example) rather than just the fraction. It multiplies the whole value into milliseconds, which overflows the DateTime millisecond argument. Only the fractional part should become milliseconds. The tests should use realistic data so this case gets covered.

Right now pingTime comes from the header's year, month, day, hour, minute and second, and the millisecond argument is (int)(thisV4header.fseconds * 1000). The test fixture writes 0.25f at offset 216, which gives 250 ms and passes. Real headers probably store the full seconds value with its fraction in fseconds. In that case 30.25 becomes 30250 ms, and DateTime throws because the value is out of range. I'll keep the whole-second part from the second field and take only fseconds % 1 before scaling. I prefer that over subtracting (int)second, because the modulo does not depend on second and fseconds agreeing. It also handles the old fraction-only input the same way as before, so 0.25 still gives 250.

In the test helper I'll write 30.25f at offset 216. The existing assertion stays: the SEG-Y trace field at 3600 + 166 must read 250, so the test fails whenever whole seconds leak into milliseconds. I'll also fix both comments, so one says the field holds seconds together with their fraction and the other says the assertion checks the fraction of 30.25 in milliseconds.